In UIFunctions, the second raycast, which looks for vessels along the first bearing label's forward direction, uses the generic names hit2 and layer_mask2. This makes it hard to tell apart from the land raycast just above it. Rename these so a reader can see what each raycast is for, with no change in behaviour.

The code runs two raycasts one after the other. The first fills hit and sets landdistance. The second casts from bearinglabels[0].transform.position along its forward vector up to 500f, against layer 13 only. It stores the result in hit2 with mask layer_mask2, reads the Vessel component off the hit transform, and shows "Smoke" when that vessel is smoking or when land is closer than the vessel. The "2" suffix says nothing about what the second cast targets. I rename hit2 to vesselhit and layer_mask2 to vessel_layer_mask, and I change their uses in the Raycast call, the GetComponent lookup and the distance comparison to match.

I am not adding a named constant for layer 13 or pulling the cast into a helper. That would go beyond a naming cleanup. The mask value, the range, the origin and the condition all stay the same. Both names are locals, so nothing outside this method needs to change. It only needs to compile, and the target info text should read the same as before.